The statistics server test posts a randomly generated game entry, but that entry never gets the player's current difficulty. The submitted statistic should carry the difficulty the player has selected, so the test exercises the server with a realistic, complete record.

Right now the test builds the entry inline with StatisticEntry.CreateRandom, using the current theme and the first layout name from ThemeManager, and passes it straight into WebServerStatsADD_A_GAME_STATISTICS along with the current player ID. Nothing sets a difficulty on it, so whatever CreateRandom leaves there is what gets posted. That probably doesn't match the user's selected difficulty, and the server may store or sort it wrongly.

I'll pull the entry out into a local, call SetDifficulty with UserPreferences.GetCurrentDifficulty(), and then hand the local to the request. I could give CreateRandom a difficulty parameter instead, but that touches its signature and every caller. A local plus a setter keeps this change to the test. The callback that fills l_state and the RunUntil wait stay as they are. The test should still pin down that the server answers with a state for an entry whose difficulty matches the user's preference.